Two bugs affect editing in the book designer. When the opposite page of a spread is drawn, unsaved edits on the current page are lost. After a redo (other than the last available one), undo reverses the wrong history entry. Edits should survive spread redraws, and undo should always reverse the redo just done.

In the spread-drawing path, the code picks the opposite page and calls ChangeJustFitCanvas with that page's data. The comment notes that non-current pages are drawn by loading them onto the shared canvas. Nothing saves the current page's canvas contents first, so whatever the user has drawn but not yet stored is overwritten. I'll call toolbarBD.SavePageContents(toolbarBD.CurrentPageIdx) just before fetching the opposite PageData. That way the current page is stored before the canvas is reused. Restoring it afterwards probably still relies on the existing reload logic, which I should confirm.

In the redo handler, UndoIndex = RedoIndex runs after RedoIndex++. So whenever redo is not at RedoEndIndex, UndoIndex points at the next entry instead of the one just redone. At the end of the range there is no increment, so that case already works. I'll assign UndoIndex before the increment, which makes both cases consistent. Tests should redo partway through a longer history and check that undo reverses exactly that step. They should also check that current-page edits survive a spread redraw.